The entity classes in Micro.servicios.Entidades, cls_RespuestaGetPersoneria among them, carry XML doc comments that read as loose design critique: fields are plain strings, lists are typed as object, error fields sit beside data. They document no contract and will drift as the classes evolve. The response entities should be plain data shapes with no such commentary, consistently across the namespace.

Right now cls_RespuestaGetPersoneria has summary comments on the class itself. There are also comments on the Afectaciones/Movimientos/Observaciones group, on NombramientosDirectiva, on the Error/ErrorDescripcion pair, and on Capital.cantidad_Titulos. None of them states a contract a caller can rely on. They point out that certificate values are unparsed strings and that several lists are List<object>. They note that the two Nombramiento lists differ only by which list an item is in, and that Error sits beside the data. Several of them sit on a single property while describing a group of neighbours, so they attach to the wrong member in IntelliSense. The same kind of remark appears on cls_RespuestaPersoneria, cls_RespuestaEmailContacto, cls_RespuestaContacto and the class with MontoTotal. So I am clearing them all together rather than leaving the namespace half-annotated.

I could instead rewrite the comments as real per-member docs. But I don't know the external service's field semantics well enough to document them properly. Changing the types, such as parsing dates or giving the object lists a shape, would change the wire contract, and that is a separate decision. So I am only deleting the comments. No property, type or attribute changes, and serialization stays the same. There is no behaviour to test. A build is enough, plus a check that no documentation output depends on these summaries.